The earthquake time-history form no longer builds against the current charting and dynamic-analysis adapter libraries. The chart axis value-type enum has new member names, and the time-history reader now expects its scale and amplitude arguments in a different order. The form should compile again, draw its charts on plain numeric axes as before, and import time-history files with the scale factor and amplitude applied correctly rather than swapped.

This form sets both primary chart axes to `MAFChartValueType.eDouble` in two chart-building routines. Other forms use `valueNumber`, `Linear`, `Log`, `Double_Log10` or `valueLogarithm` for what is plainly the same plain-numeric or log-scale choice. The updated library has reduced these to one naming for numeric and one for logarithmic, so `eDouble` no longer resolves. It is not my place to add aliases to the library enum. The clean fix is to switch every caller to the library's current names, here the numeric one, so axis behaviour stays the same. The other forms need the same treatment. That includes a spot that parses the MAF enum name into Syncfusion's `ChartValueType`, so the new names should still probably match Syncfusion's members, and I still need to check that.

The more subtle part is `CDynaAdapter.ReadTHEQData`. Its parameter order is now file path, then scale, then amplitude. The existing call passes `frm.AMPLI` before `frm.SCALE`. If both parameters have the same numeric type, that order probably still compiles and silently swaps the values, so the compiler won't flag it and I have to fix it by hand, including in the second form that makes the same call. The method still fills `aTime` and `aValue`, and the refresh still runs only when it returns more than zero. A test should import a known file with distinct scale and amplitude values and check the resulting values. It should also confirm that a zero-point read leaves the grid and chart untouched and that the axes come up linear.